The helpers in the Holders namespace that read and write a page's PathToPage have misleading names. CoreRing and TaxRuleSet both expose a method called Get, even though one sets the path. Callers in the menu-marking code are hard to follow. Rename them so each name says what it does to the page, with no change in behaviour.

Right now CoreRing.Get returns page.PathToPage for a WpBasicPage. TaxRuleSet.Get assigns a MenuPath to page.PathToPage. Neither class name says anything about pages or menu paths, and it is unclear why they were named that way. Worse, calling a setter "Get" actively misleads. The menu code that finds a page, reads its path, sets it from MenuPathFactory.Create(menuItem) and then marks it with MenuPathMarker.Mark reads like nonsense as a result. I'm splitting the names by role: PagePathReader.GetPathToPage for reading and PagePathSetter.SetPathToPage for writing. The bodies stay exactly the same, so there is no change in behaviour.

I considered folding both into one class, but I'm keeping them as two sealed classes to match the style of the neighbouring one-purpose holders. Every call site needs updating; the menu code has three. Other references probably exist and still need a search. A compile check is the main test. An existing menu-marking test should pass unchanged, confirming that reading returns what was set.